In the public-IP lookup helper, the loop counter over the list of IP services is called `num`, which says nothing about its role. I want it renamed so readers immediately see it indexes into the service list, with no change in behavior.

The method starts with an empty result and walks `_ipResourceList` in order. For each entry it downloads text with a new `WebClient`, then trims and normalizes it. An exception is swallowed and the loop moves to the next entry. It stops once the result is non-empty or the counter equals the list count, and it returns an empty string if every service fails. The counter `num` is the only unclear part. It is really the position of the current service, so I'll call it `serviceIndex`. The same kind of vague `num` in the base-conversion helpers is being renamed to `decimalValue` as part of the same cleanup.

This is a rename only. The bound check against `_ipResourceList.Count`, the increment after each attempt, and the empty-string exit all stay exactly as they are. I'm deliberately not restructuring this into a for loop, so no one has to reason about changed control flow. Existing behavior is what a test should pin down. If the first service fails, the second one's trimmed text is returned. If all services fail, the result is an empty string.